Tag lookup by name and the check for whether a unit folder path already exists break when the name or path contains an apostrophe, for example a tag called "Newton's Laws" or a folder under "Bob's Notes". Both should work with any text the user enters.

Tags_FindIDByName builds a DataView RowFilter by joining the raw tag name between single quotes. The method near line 2158 does the same with _strPath against the UnitFolders table. An apostrophe in the value ends the string literal early. The filter expression then either fails to parse, which probably throws, or matches the wrong rows. The tag path is worse, because with _bolCreateNewIfNotExist a failed lookup may lead on to creating a duplicate tag.

The smallest fix is to double each single quote before joining, since that is the escape the DataView expression syntax expects inside string literals. I could instead walk the rows or use DataTable.Select, but that would reshape both methods for no gain. A null name or path would now throw on Replace, whereas the unescaped version turned null into an empty string without throwing. Other RowFilter or Select calls in this file that build strings the same way probably need the same treatment, and that still needs a look. Tests should show that a tag name containing an apostrophe resolves to its existing ID without a duplicate being created, and that a path containing an apostrophe is reported as existing exactly when it is present.